In the machine list dialog's filter box, clicking the button with fewer than two characters (for example just "a") throws an unhandled exception instead of searching. The user should get a friendly notice that the input is too short, and the dialog should stay usable.

Today Edit_Filter_ButtonClick checks whether Edit_Filter.Text.Length is below 2 and throws NotSupportedException with the text "输入的字符太少". Nothing in this handler catches it, so the exception probably reaches the WinForms event loop and shows a crash dialog or kills the app, just because the user typed one character. Input that is too short is an ordinary user mistake, not an unsupported operation. So I want to report it and stop, not raise it. I'll show the same message in a MessageBox and return early. That keeps ListDlg.List.Filter and the current list unchanged, and it skips the MachineInfos.GetByFilter call.

The comment above the check needs to say it shows a message instead of throwing. The boundary stays the same: an empty string and one character are rejected, and two characters ("ab") still search. A test should cover exactly that edge. It should confirm that a one-character input does not throw and does not replace ListDlg.List, and that a two-character input still sets the filter and loads the filtered list.